Passing a remote-tracking branch name such as "origin/feature/x" to CreateAndCheckOutBranchAsync checks it out as a detached HEAD. Users who want to work on a teammate's branch should instead land on a local "feature/x" branch that tracks the remote one, so they can commit and push normally.

Today the method looks the name up in repo.Branches and checks out whatever it finds, or creates a new branch from HEAD. When the name resolves to a remote-tracking branch, Commands.Checkout checks out that remote ref directly, and that leaves HEAD detached. To fix it, I check whether the found branch IsRemote. If so, I strip the remote name and the slash from FriendlyName to get the local name. I reuse a local branch of that name if one exists. Otherwise I create it at the remote branch's Tip and set TrackedBranch to the remote's CanonicalName through Branches.Update. Reusing an existing local branch matters because otherwise CreateBranch would probably fail on a name clash. Non-remote lookups and missing names behave as before.

The interface doc comment needs to describe this behaviour. I'll extend the existing checkout test. A second clone pushes to origin feature/x, the manager fetches, and then checking out "origin/feature/x" should leave HEAD not detached, on a branch named "feature/x" that tracks "origin/feature/x".